Several view-model classes in the tray and valve-drive controls use short throwaway local names such as `rt`, `tst`, `tst_t`, `so` and `b`. These names hide what the values are and make the code harder to follow and review. The locals should be renamed to descriptive names, with behaviour left exactly as it is.

In this file, two blocks handle a custom rack type and a custom wellplate type in the same way. Each builds a `TrayType` from the custom description and adds every cavity from `ControlConfiguration`. It then calls `SetCavitiyColumnAndRow`, adds the result to `rackTypes` and continues. Both blocks name the new instance `rt`. That name reads like "rack type", which is misleading in the wellplate block. It also says nothing about the value being a custom tray type. I'll call it `customTrayType` in both blocks so the two paths read the same. I'll keep the odd spelling of `SetCavitiyColumnAndRow`, because renaming a method reaches beyond local cleanup. The comment about assigning column and row after all cavities are added stays as it is.

The same cleanup applies to the sibling files. The slot-span loop uses `slot` and `trayType`. The parsed flag passed to `UpdateShowLocation` becomes `locationShown`. The `ResourceDictionary` in the `TrayViewModel` constructor becomes `trayResources`. Because all of these are block-scoped locals, a rename cannot change behaviour, so no new test is needed. A successful build plus the existing tests are enough to confirm that nothing else referenced the old names.